The test suite has a test that sends a player from town to the battle map through a teleport point and waits for the scene to load. It should no longer be part of the suite. The remaining town and HUD tests stay unchanged.

The test in question is TeleportPointSendsThePlayerToTheMapItLeadsTo. It enters town as "walker" and asserts that LoginController.Instance.TeleportSceneID is 40000007. It then calls SendRPCCreateInstance(40000101), described as what CityTeleportPoint sends. After running 15 frames it checks that TeleportSceneID is now 40000101, then polls up to 300 frames for SceneManager's current scene name to become "40000101". The test depends on a server round trip, on frame timing and on a full scene load. That probably makes it slow or flaky, or it covers behaviour that no longer fits how the suite is meant to run.

I am deleting the whole test, including its [Fact] attribute, rather than loosening the frame counts or stubbing the scene load. Either of those would still leave a test whose intent I don't want to keep. The HUD menu test that follows it keeps its own [Fact] and stays as is. Nothing else in this file has to change. Any helper used only by this test, such as SendRPCCreateInstance usage elsewhere, may need a look.